When the notes page gets a bad request, such as a non-numeric type in the query string, or hits an error while building notes, it shows nothing and gives no clue why. The page should show the error message where the notes would appear. Separately, when several requests render at once, the highlighting of the first note is unreliable, because NoteItem.first is a single static flag that all requests share. Each request should reliably highlight its own first note.

Today the page parses Request.QueryString[0] into crmEntity inside a try block. When that parse, or anything else, throws, a bare catch swallows the exception, so htmlItems stays unset and the user sees a blank page. I'll catch the Exception and put its Message into htmlItems, HTML-encoded with HttpUtility.HtmlEncode because the message can carry request text. Logging alone would still leave the page empty.

The first-item highlight depends on the static NoteItem.first. It is reset to true only after the loop runs, so a request that failed partway, or a concurrent request, can start with it set to false. Two changes fix this. I make the field [ThreadStatic] in NoteItem, and I set it to true right before the foreach, so each request starts fresh no matter what happened before. A [ThreadStatic] field only gets its initializer on the first thread, which is why the explicit set before the loop matters. In NoteItem.ToString, a null subject currently throws, and the catch then returns half-built markup. I'll guard the null and return an empty string on failure. A test should pin down three things: a non-numeric type shows the encoded error text, two renders in a row both highlight their first item, and a note with no subject still renders.